The connection states shown for external MCP clients (Claude Desktop, Cursor, Codex CLI, SwarmCode) read badly. An installed client that is not set up shows as "Available", and an out-of-date entry shows as "Drifted". Both states should say plainly what the user needs to do.

ExternalMcpClientRegistrar builds an ExternalMcpClientStatus for each located client. When no registration entry is found, an installed client gets ExternalMcpClientConnectionState.Available and a missing one gets NotInstalled. When an entry exists but does not equal the expected registration entry, the state is Drifted; an equal entry gives Connected. "Available" suggests the client is already usable, when it only means the client is installed and lacks our entry. "Drifted" is jargon for "the entry differs and should be rewritten." I am renaming these two states to NotConnected and NeedsUpdate. The meaning stays the same and only the name changes, so callers can map each state straight to an action. The other arguments, the inspected entry and the null detail, do not change.

The enum itself has to change with this. Every switch or label over it in UI code, serialization, or tests probably refers to Available or Drifted and needs updating. The chat model picker is going through a similar Ready→Available rename, and I want to avoid mixing the two up. Tests should cover four cases: an installed but unregistered client reports NotConnected, an absent client reports NotInstalled, a mismatched entry reports NeedsUpdate, and an equal entry reports Connected.